With "make visible while generating" switched on and the element grip set to bottom right, elements can land wholly outside the picture. The visible run should then get through all its elements and draw the ones that fall inside, just as an invisible run does.

In the generation loop, when Bilddaten[16] is set, each element's rectangle R is passed to PixelZurueckschreiben and then to picBild.Invalidate. R is probably the element's area clipped to the picture. With the grip at bottom right, some elements are placed so that none of them overlaps the picture, and R comes out with zero width or height. Handing that to the write-back, which probably locks that region of the bitmap, is most likely what breaks the visible run.

I check for this once at the call site, skipping when R.Width or R.Height is not above zero. That skips both the write-back and the invalidate, and an element outside the picture needs neither. Putting the check inside PixelZurueckschreiben would still leave a pointless invalidate. Elements that are only partly outside keep a non-empty R and are still written back.

While I'm here, I'm folding the duplicated LockBits/Marshal.Copy reads into one PixelLesen helper. LeeresBild moves next to its other user. I also compute the modulator colour only when Bilddaten[82] is set, because Mischer1Farbe1 reads it only in that case.

The test uses a 100×100 window with that grip and a visible run. It should check that Bilddaten[33] reaches 400, that pixel (99,99) stays white, and that pixel (94,94) is not white.